In the world-list screen code, the local variable that holds the label for each world button is named `gg`, which says nothing about its purpose. Readers have to trace it to see it becomes the button text. Give it a descriptive name so the loading loop reads clearly. Behavior stays unchanged.

In the loop that builds a button per saved world, a temporary Terrain loads its project data. A string local gets the world name plus the result of `mAppStorage.GetWorldInfo(fileName)`, or a "is corrupt. Please delete it." message if loading throws. That string is then assigned to `WorldButton.Text`. The local is called `gg`, an unclear name that hides this. The only fix needed is renaming it to something like `buttonText`, which matches its single use. I considered assigning `WorldButton.Text` directly inside the try and catch, but keeping one assignment after the finally block keeps the existing order intact: the stream is cleared before the text is set.

The rename touches the declaration, both assignments in try and catch, and the final use. The name is local to this block, so nothing else in the file or project depends on it. No behavior changes, so no new test is needed. Any existing check on button labels for good and corrupt worlds should pass unchanged.